In RayLineEffectCtr, the reverse raycast's hit result and flag are named RaycastHit2 and IsHit2. These names say nothing about their role, and RaycastHit2 reads like a type. Give them clear names so the start-point collider check is easy to follow, with behaviour unchanged.

The method first casts forward and takes a point. That point is either the hit or the end. It then casts back from that point to StartPoint.position, because Physics.Raycast ignores colliders it starts inside. If that reverse cast hits, the distance from the start to its hit point replaces distance when it is shorter. The results sit in RaycastHit2 and IsHit2. RaycastHit2 is awkward next to the RaycastHit type and the RaycastHit helper it is passed to, and the suffix "2" says nothing about direction.

I'm renaming them to reverseRaycastHit and IsReverseHit, which matches the wording of the comment above. This is a pure rename inside one method, so the call, the comparison and the assignment stay exactly as they are. Before renaming, I'll check that nothing else in the method already uses the new names. Behaviour does not change, so no new test is needed. An existing check that a collider around the start still shortens the line should keep passing.